A few methods in the PreProcessor code assign a result to a local variable and then only return or log it on the next line. This happens with the response-header debug message, the array of app names split from the downloaded string, and the Hashtable of file metadata. These single-use locals add noise without adding meaning. Tidy them up with no change in behaviour.

In the loop over `responseHeaders`, each header's text is built into `debugStr`, and the only use of it is to pass it to `logger.Debug`. In the listing method, `res.Split` on newline with `RemoveEmptyEntries` goes into `apps`, which is then returned. In the file-fetch method, the Hashtable holding filename, filedata, version and modified goes into `rpcRes`, which is also returned. None of these locals is read twice, changed, or needed for debugging in a way the expression itself can't cover. So I will inline each one where it is used.

I am keeping this change small on purpose. I won't rename anything, and I won't touch the `unknown.dpp` fallback or the `X-LANTARIA-*` header lookups. The strings, the split options and the hashtable keys stay exactly as they are. That means the observable results are identical: the same log text and the same returned objects. Callers and return types don't change, so nothing else needs editing. There isn't really any new behaviour to test. Any existing tests that check the split app list (with empty entries dropped) and the hashtable keys should still pass unchanged.